Set checking is marking the wrong pack item. When a scan matches a row in the checking list, the item that gets updated on the pack (missing quantity cleared, repair return dates filled, status set to Checked) is picked by list position. The list is shown in SortOrder, so unless the pack's items already arrive in that order, the wrong item is changed and sent to the server. An empty scan can also "match" rows that have no codes. In addition, a pack detail reply with no pack breaks loading. The scanned row's own pack item must be the one updated, empty scans must match nothing, and an empty reply must be ignored.

Right now CheckPackItem loops over CheckingItems, and when ScannedCode equals a row's BatchNo, UserCode or GIAI it updates that row. It then writes the same changes to Model.Items[index], using the row's index. SetPackItemStatus builds CheckingItems from Model.Items.OrderBy(x => x.SortOrder), and its own comment says the index writes are correct only when Model.Items is already in SortOrder. Nothing ensures that. When the server returns items in some other order, the ItemRepairService return dates, MissingQuantity and SetCheckingStatus all land on a different pack item from the row the user scanned. FinishSetChecking reads the rows while the server gets Model, so the two drift apart silently.

I could re-sort Model.Items by SortOrder before building the rows so the indexes line up. That keeps the coupling, though, and it rearranges the DTO sent to the server. ItemViewModel is constructed with packItem.Id, so a row already knows its pack item. I'll find that item with Model.Items.First(x => x.Id == CheckingItems[index].Id) once at the top of the match branch and write every update through it. Using First instead of FirstOrDefault is deliberate. Every row comes from a Model item, so a missing Id would mean the state is broken, and throwing there is better than skipping the write. Duplicate Ids in a pack would make First pick the earlier one. Whether duplicates are possible still needs a look, but I don't expect them.

The empty-scan case has a plain cause. string equality with null or "" matches rows whose codes are null or empty, so a blank submission can check an item. The doc comment even records this as current behaviour. I'll require !string.IsNullOrEmpty(ScannedCode) before comparing and update the comment to say an empty or null scan matches no row. I'm leaving the first-match-wins rule for codes shared across rows alone.

GetFullPackDetail assigns response.Entity to Model and calls SetPackItemStatus without checking IsSuccess. A null entity would then fail on Model.Items. Returning early when response.Entity is null leaves Model as it was and avoids that failure. I'm checking the entity rather than IsSuccess because the entity is what the following code actually reads. The comments on GetFullPackDetail and SetPackItemStatus need to be rewritten so they describe the new behaviour.

Tests should load a pack whose Model.Items order differs from SortOrder, scan the code of one row, and assert that the pack item with that row's Id gets Checked, MissingQuantity zero and return dates set, while the item at the same position in Model.Items is left unchanged. A second test should scan an empty string against a row with a null BatchNo and find no row checked. A third should pass a reply with a null Entity and expect no exception and Model unchanged.